On a brand-new save, opening Wardrobe and then Appearance should show the avatar in the default first skin without errors. Right now a fresh player's first visit to the appearance page may throw or draw the face in the wrong colour, which breaks the first-run experience.

In GeneralGameController's first-run branch, after UnlockFreeCosmetcis, the code marks unlockedFreeCosmetics, saves core data, and then calls SaveLoadHandler.SaveCosmeticData directly. That saves the unlock lists, but probably leaves the player's current outfit (skin choice and its layers) unsaved or uninitialised. When the appearance page later reads that outfit, it can find nothing usable, which would explain the exception or wrong face colour. The fix is to call SaveOutfit there instead. I am assuming SaveOutfit saves the selected outfit and still writes the cosmetic data. I still need to check that it does, so the free unlocks are not lost. I also need to check that it is safe to call this early in startup, before any wardrobe UI exists.

The test should copy what a real new player does. It makes a new save folder, starts the game, presses Wardrobe, then Appearance, and waits each time. It then checks two things. First, Engine.Exceptions must be empty. Second, the colour of the Image on the "Face" object must equal the baseColor of layer 0 of skinLists.list[0] in cosDB. Checking that exact colour, not just that nothing threw, confirms the default skin index 0 is actually the one applied.